On the machine map, when one of the outer collections is replaced by index (for example, setting an item of ColecaoDeColecaoTelemetriaContinua), the map does not react. The old collection's layers stay on screen and still follow its changes. The incoming collection's changes are ignored. Replacing an entry should leave the map as if the new collection had been there from the start, and the old one should no longer affect it.

Today the outer CollectionChanged handlers in MapaShapeMaquinaUI handle only Add, Remove and Reset. A Replace falls through. So the layer built for the outgoing collection stays, its Telemetrias and PropertyChanged subscriptions stay attached, and nothing subscribes to the incoming one. For telemetria contínua the outgoing collection is hooked by TelemetriasContinuasSecao_CollectionChanged, TelemetriasContinuas_CollectionChanged and TelemetriaContinua_PropertyChanged. All three have to come off for each item in e.OldItems. Then I clear every polygon layer and feed the whole current outer collection back through the existing Add path as one Add starting at index 0. That reuses the subscription and layer-building code instead of patching a single layer in place. Index-specific clearing exists, but a Replace would then need a matching index-specific rebuild, and rebuilding everything keeps the layer indices consistent. The same case goes into the pontual-resumida and intermitente-resumida handlers. Move is still left alone, and the comments should say that.

The existing replace test already swaps the alarm and intermitente collections. I add the contínua collection to it: replace index 0 with e's collection, set e's Visivel to false, and assert there is a single LayerPolygonoKdTreeTelemetriaContinua whose Visivel is false. That shows the old layer is gone and the new collection's property changes now reach its layer.